The method that renumbers a row's primary key and carries the new id through its child tables and sync-log entries names every one of its MySQL commands `cmdOff`. The name says nothing about what the command does and suggests a meaning that has nothing to do with the code, which makes this already dense, transactional method harder to read and review. I want these command variables to have a plain, conventional name, in line with the naming cleanups going on elsewhere in the codebase. Nothing the method does at runtime may change.

The method first runs a discovery query against the foreign-key metadata. It finds the tables and columns whose `REFERENCED_COLUMN_NAME` is the parent's primary key column in the current schema. Then, inside one MySQL transaction, it does the following in order. It updates the parent row's key from `@oldId` to `@newId`. For the INTERV case, it raises the `DernierCode` counter, but only when the stored value is null or lower than the new id. It updates each child table's foreign key. It rewrites each child's sync-log keys in `DorvaTraSync`, matching either the exact old id or the old id followed by a tab. For `Interv` and `SuiviMO`, it also rewrites the second tab-separated segment. It renames the parent's own sync-log entry on an exact match, and then commits. Every statement gets its own `MySqlCommand` in its own `using` block, and every one of those locals is called `cmdOff`.

There is no functional bug here. The problem is the name. `cmdOff` reads like "command off" or an offset, and neither fits what these commands do. Someone reading the method has to work out that each block is just an ordinary parameterised command. The other cleanups underway, such as dropping redundant casts and replacing unclear loop variable names like `kpv` and `semanticErreur`, have the same aim: names and forms that say what they are.

I'm renaming each of these locals to `cmd`. I considered giving each one a descriptive name, such as one for the parent update and one for the child sync-log update. But every command lives only inside its own few-line `using` block, right under a SQL string variable whose name already says what it does (`upParentSql`, `upDcSql`, `upChildSql`, `upSyncChildSql`, `upSyncSuiviMoSql`, `updateSyncLogSql`). Longer names would add noise without adding information. I also won't fold everything into one reused command with `Parameters.Clear()`, because that is a structural change and this should be a pure rename.

The main thing to check is that using the same name `cmd` compiles. C# does not let a nested scope declare a local with the same name as one in an enclosing scope. Each `using (var cmd ...)` here is a sibling block, or is nested inside `if`, `try` or `foreach` bodies that come after an earlier block has already closed. So none of them should enclose another. The discovery block's `using var reader` is scoped inside its own braces, so that is fine too. I still need to check that the surrounding method has no `cmd` variable declared at an outer level, because that would collide with these blocks.

The SQL text, the parameter names (`@newId`, `@oldId`, `@tableName`, `@pkCol`, `@childTable`), the transaction object passed to each command and the order of execution all stay exactly as they are. Only the identifier changes, and each block's statements change with it. No other part of the method needs touching.

The compiler is the first check. Beyond that, any existing tests for this renumbering path should pass unchanged, and this change gives them no reason to be updated. A useful regression test would pin down the observable results. The parent key moves to the new id. Child foreign keys follow it. `DernierCode` for INTERV is raised only when it is lower than the new id or null. Child sync-log keys keep their suffix after the first tab while their leading segment is replaced. The parent's sync-log entry is renamed only on an exact match.